Editing a draft production entry does not pick up changes to its BOM or production quantity. The saved component lines keep the old components and the old required quantities, and only the consumed quantity, batch and serials of matching components get updated. A draft edited before posting should get its lines rebuilt from the selected BOM for the new quantity, exactly as when it was first saved. Posting should also record each component's outward stock movement with a real stock value, rate times consumed quantity, and tie it to its production line. If posting fails, nothing from that save should be written.

Right now the save method explodes the BOM only when the entry is new. It walks `bom.Details` by `Sequence`, works out the required quantity as BOM quantity times production quantity plus scrap, rounded to 4 places, and builds fresh `MfgProductionEntryDetail` rows. The request only supplies consumed quantity, batch and serials for each component. The update branch does something else. It loops over the lines already on the entity and patches consumed quantity, batch and serials where a request line matches by component id. So if a user switches the draft to another BOM version, or changes the production quantity, the required quantities and the component set stay frozen at their first-save values. That is the bug.

The simplest fix that keeps both paths consistent is to stop treating create and update differently for lines. On update I remove the existing detail rows with `RemoveRange` and clear the collection, then run the same explosion loop for both cases, with the `seq` counter and the `existingByComponent` dictionary moved after the if/else. I could instead diff the existing lines against the new BOM, updating matches, adding new components and deleting missing ones. But the BOM is the source of truth for which lines exist, so rebuilding is shorter and cannot drift. Request values still carry over by component id, and a consumed quantity of zero or less still falls back to the required quantity. The duplicate-component issue stays the same: `ToDictionary` still throws if the request repeats a component id, and zero ids are filtered out first. The update path depends on `entity.Details` having been loaded when the entity was fetched. That is probably true, but I should confirm it, or the removal will miss rows.

Posting is the second problem. Today `PostAsync` runs before the single `SaveChangesAsync`, so the detail rows have no database ids yet when the stock movements are built. A movement cannot reliably point back to the line that produced it. I will open a transaction with `Database.BeginTransactionAsync`, save the header and lines first, run `PostAsync`, save again and commit. If `PostAsync` returns a failure, the method returns before commit. Disposing the uncommitted transaction rolls back the first save, so a failed post still writes nothing, which is the same outcome as before. The non-posting path keeps its single plain save. Whatever in `PostAsync` or the movement code sets `SourceDocumentLineId` still needs a check, to make sure it reads the line's id and that the id is set after the first save.

Inside the consumption loop, each component's outward `InvStockMovement` currently gets `Rate` from `GetAverageInwardRateAsync` but a hard-coded `StockValue` of 0. That understates the valuation of consumed stock. I will fetch the rate once into a local and set `StockValue` to `Math.Round(rate * line.ConsumedQuantity, 2)`, so the rate and the value are guaranteed to agree.

One edge case is rounding. Consumed quantities can carry 4 decimals, and the value is rounded to 2, which matches money precision. Another is an entry being created and posted in one call. Then the first save inserts the header with its freshly generated `ProductionNo` inside the transaction, and a failed post rolls that back as well. The number series may already have advanced by then. That depends on how `GenerateOrCreateAsync` persists and needs a look.

Tests should pin down three things. First, editing a draft with a different BOM and quantity produces lines whose required quantities come from the new BOM times the new quantity. Second, a posted entry's component movements carry rate × quantity as stock value and point at their lines in sequence order, while the finished-good movement has no line reference. Third, a failed post leaves no header, lines or movements behind.